The TSrcInputDlg form in the ImpSrcDlg unit no longer matches the VCL types the rest of the project now builds against. Its CreateNew constructor still names a form-creation parameter type that the other forms have stopped using, and the class is declared as a single-part class. TSrcInputDlg should compile and be constructible the same way as the other TAForm descendants, so the dialog keeps working.

Right now TSrcInputDlg is declared as a plain public class. Its CreateNew constructor, the one tagged with TIdentifierAttribute("CreateNew"), takes a third parameter typed Borland.Vcl.TCustomForm.TDynamicCreateConstructorType, with a DefaultParameterValue of that type's default. The metaclasses of the other forms, such as MainUnit, ErrorsViewForm and IndeterminateProgressForm, already pass a Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310 through CreateNew. This constructor chains to TAForm's constructor with base(AOwner, Dummy, CreateNew), so its parameter type probably has to match what TAForm now expects. I'm not sure why the type has that name, but it is the one the sibling forms use, so I'm following them.

The fix is to change both the parameter type and the DefaultParameterValue attribute to that type, keeping default(...). The siblings name a member like wpDefault explicitly, and default(...) would only match that if wpDefault is the zero value, which I still need to check. I'm also marking the class partial, the same as TCustFormatDlg and TIndeterminateProgressForm, so designer-side declarations can sit in another file. Dummy and the base call stay the same. To test this, the dialog should build, TSrcInputDlg should construct through CreateNew using the default third argument, and it should show normally.